The damage-report handler for Madara's grab, wood bind, dragon and dragon drain hits writes out explicit `(bool)` casts on Unity objects before checking them. The casts are noisy and read like leftover clutter. The conditions should be written the idiomatic way, so the file is easier to read, with gameplay behaviour left exactly as it is now.

Each of the four branches guards its effect with a Unity object truthiness test. That is `(bool)report.victim` for grab, wood bind and dragon, and `(bool)report.attackerBody.healthComponent` for the drain. The explicit cast does nothing extra. These are Unity objects, so inside an `&&` expression C# already applies their implicit bool conversion, which is the overload that also treats destroyed objects as false. Dropping the cast keeps that same operator. A plain `!= null` check would do the same, since Unity overloads that comparison to treat destroyed objects as null too, but I keep the bare reference rather than switching to a null comparison.

Everything else stays put: the alive and boss checks, the 0.75 s seize, and the Entangle durations of 1.5 and 1.3000001. Other files in the mod probably carry the same casts, and those may change alongside this one. No new behaviour needs testing. At most, a build plus a quick check that grab still ignores bosses and that drain still heals confirms nothing shifted.